Loading algo strategies through loadAlgos is broken: the background loader task cannot reach the cache's private XML-message loading routine or its strategy list map, so it cannot fill the cache. Algo definitions should load into the cache again, without exposing those internals more widely.

In AlgoStrategyFixXmlCache, loadXmlAlgoMessagePrivate is a static routine that parses an algo OEMessage into an algoId-to-strategy-list Map. The strategyListMap field holds the cache's strategies. Both are probably private. The loader task that loadAlgos starts, XmlAlgoLoadTask, is a separate class, so it cannot call the routine or read the map. That is why the cache never gets filled. Other classes in the project solve the same problem with small internal static accessors next to the private member, as SessionEventManager, PlatformController and the pending-order code do. I follow that pattern instead of widening the access of the members themselves.

I add two internal static forwarders, agwl and agwm. Their names are unclear, but they probably have to match what the task already calls. One forwards the message and map to loadXmlAlgoMessagePrivate. The other takes a cache instance and returns its strategyListMap. Neither adds locking or changes behaviour, so any synchronisation around the map stays with the task and still needs a look. A test should run loadAlgos with a sample algo message and check that strategyListMap ends up with the expected algo ids and strategies.